When a user adds a picture to a new work order and then opens Enclosed drawings, clicking the picture in the list should show it in the preview. It probably does not today: the picture is listed but nothing appears. Users need to check what they attached before the work order is saved, so the preview must work for a new order whose picture sits only in the vessel's temporary folder. A regression test should cover this.

Add picture copies the chosen file into the vessel's temporary folder, which is the path at index 5 of VesselPathCollection, and records only the file name in the order's DrawingsList. The work order dialog opens dlgPictiresWORO with the order, the vessel and the mode "New". Selecting an entry in lstimgPictures should load that file into picPicturePreview. My guess is that the preview handler looks for the file somewhere other than the temporary folder, or only reacts to a different event, so a not-yet-saved picture never loads. I still need to confirm which one in the dialog itself. The fix belongs in the dialog's selection handling: when the order is new, it should resolve the name against the temporary folder. Pictures of saved orders must keep loading from wherever they load now, and a file that is missing should leave the preview empty rather than throw.

The test should copy the real flow. It builds a new clsWOWorkOrderHeader for component 41 and saves a small PNG with a GUID-based name in the temporary folder, so runs cannot collide. It adds the name to DrawingsList, then opens and shows the dialog in "New" mode. It sets SelectedIndex to 0 on the list, as a click would. It should check that SelectedValue is the file name and that the preview's Image is not Nothing. I also widen the class summary to say it covers showing a work order's picture.